The synchronous and asynchronous take-backup handlers each carry their own copy of the "is a backup already running?" guard. That guard takes the lock, refuses with a warning and a "previous backup process still running" response, and otherwise marks execution as started. Keeping two copies means they can drift apart. The goal is one shared guard that both handlers use, with unchanged behaviour.

Today `HandleMsgTakeBackupSync` and `HandleMsgTakeBackup` both start with the same block. Under `executeLock` it checks `isExecuteInProgress`. If the flag is set, it logs a `Trace.Warning`, sends a JSON status with false and the text "previous backup process still running" through `_ichIf.SendResponse` with `RespStatus.OK`, and returns. Otherwise it sets the flag. The two copies are currently identical, and both even log with the "HandleMsgTakeBackup" prefix. Any later change to the refusal message or the locking would have to be made twice.

I'll move the block into a private method that returns bool. It returns false after it has already answered the refusal, and true once it has set `isExecuteInProgress`. Each handler then becomes `if (!TryStartExecute(args)) return;`. The caller no longer needs to send anything itself, so sending the response inside the helper keeps the call sites minimal. Check and set still happen inside one lock, so the atomicity is unchanged. The try blocks that follow, and whatever resets the flag, I leave untouched. I should still confirm that they clear `isExecuteInProgress` in a `finally` block. A test should cover two things. First, a second request arriving while the first is still running gets the refusal response on either handler. Second, a single request proceeds normally.